When a TPF file has an IsSelected attribute (or any other boolean attribute) whose value is not "True" or "False", the load fails with a bare FormatException. Other parse errors surface as TCIException. Malformed boolean values should be reported the same way, with the attribute named, so callers can handle every bad-file case uniformly.

Today GetBoolAttribute returns the default when the attribute is missing. Otherwise it hands the string straight to Convert.ToBoolean with the invariant culture. That call accepts only "True" or "False", case-insensitive and with surrounding whitespace allowed, and throws FormatException for anything else. The comment at the IsSelected call site openly says this exception is not wrapped. So a caller that catches TCIException for malformed files misses this case. The error also doesn't say which attribute was bad.

I'll wrap the conversion in a try/catch for FormatException inside GetBoolAttribute. It will rethrow a TCIException whose message names the attribute, with the original as the inner exception. Fixing it in the helper, not at the IsSelected call site, covers every boolean attribute at once. Keeping Convert.ToBoolean preserves the accepted spellings, and the missing-attribute default is untouched. Both comments need updating to match. A test should feed a value like "yes" and expect a TCIException with an inner FormatException, and should confirm that " true " still parses.